The hook-density checks in the PV generator, which compare hooks per square metre against each mounting system's limit, no longer build against the current Galnelio and PVscout libraries. The old translation lookup for text 550 is gone from the language module. The drawing's data object is no longer reached under the old property name. The checks should compile again and keep working exactly as before for Calnovia, LANNELIA, Lanvotra, IXRATEC and the first system. Their status-monitor message should still use the same translated text, and IXRATEC should still look up its limit by roof form.

Each of these routines counts the hooks that sit on the roof and divides by the roof area to get Qm. It reads the system's MaxHakenProQm from DatenDachzeichnung.Gestell, cast to that system's Basis class. It then builds a StatusMonitor.Message whose last argument is the translated text 550, wraps it in a StatusMonitor.Objekt with Farbe.NOTOK and Show.NOTALWAYS, and adds it to meldungen only when QmMessung > Qm. The rounding with Math.Round(Qm, 2) only shapes the displayed value. The comparison uses the unrounded Qm.

The code breaks because the libraries it calls have moved on. The translation call Galnelio.Sprache.Uebersetzer.Text no longer resolves. The other files I'm touching in this same pass all call Galnelio.Sprache.Sprache.getText instead, for example the Welvotia message box in UserDachZeichnung. The IXRATEC routine also reads Zeichnung.Daten to reach the roof form. Elsewhere the drawing data is now exposed as DatenZeichnung, as in the parentRoof.DatenZeichnung and Roof1.DatenZeichnung uses in the neighbouring files. So these are renames. The logic itself has no fault.

I could add a compatibility alias named Uebersetzer in the language library, so that old call sites keep compiling. That would leave two ways to fetch the same text, and it would run against the rest of this migration, which moves everything onto getText. I'd rather bring these five call sites in line directly. The argument stays the integer 550, wrapped in CStr as before, so the message title is unchanged as long as getText returns the same entry for that key. It probably does, but I should check that getText accepts an integer key the way the old call did.

For IXRATEC, the cast target stays PVscout.Dachzeichnung.DatenDachzeichnung. Only the source property changes to Zeichnung.DatenZeichnung. DirectCast still throws if the object is some other type, which is the same risk as before. dach.Dachform is still passed into MaxHakenProQm, because IXRATEC keeps its limit per roof form rather than as one value. The other four systems read a single MaxHakenProQm and need only the text change. The hook counting, the division and the QmMessung > Qm condition all stay as they are.

Some things still need a look elsewhere. DatenDachzeichnung.Gestell is used here as the source of the system limits, and I should check that it still resolves after the library update. The same goes for the per-system Basis classes under PVscout.Gestellsystem. The format strings passed to String.Format are empty here. That is unclear, but it is not part of this change, and I leave them alone. Any other remaining calls to Uebersetzer.Text in the project also need the same switch.

For tests, the main check is that the project builds. Beyond that, a test should run each system's check with a hook count and area where Qm is below MaxHakenProQm and confirm that a NOTOK status object is added. It should also run a case where Qm is at or above the limit and confirm that nothing is added. That pins down the strict greater-than. The message title should equal whatever getText(550) returns. For IXRATEC, two roof forms with different limits should give different outcomes for the same Qm. That proves Dachform is still read from the drawing data.